The Google Drive destination code uses local variable names that say nothing about what they hold. In this file, the value returned by the Drive About endpoint is called dictInfo, even though it is neither a dictionary nor generic info. The result is code that is harder to read around the free-space check and the root-folder lookup. These locals should be renamed to say what they are. Behaviour must stay exactly the same: the same quota check, the same root folder, and the same logging.

In two places this class holds the account's About data in a local called dictInfo. The free-space check fetches it with driveService.About.Get().Fetch(). It reads QuotaBytesTotal and QuotaBytesUsedAggregate, skips the check when either is empty or does not parse as Int64, and otherwise computes freeBytes. The root-folder getter reads the About property and passes its RootFolderId to driveService.Files.Get. The name dictInfo suggests a dictionary, and a reader has to work out that it is the About resource. I am renaming it to about in both places because it matches the API call and the property it comes from.

This is purely a rename inside each method's scope. I keep the expressions, the empty-string guards, the TryParse calls, the >= comparison described in the comment, the trace logging and the _rootFolder caching as they are. Both locals are method-scoped. Inside the getter, about is only the local name, and the About property on the right-hand side is a different symbol, so it stays. I need to check that no other local or parameter named about already exists in those scopes, and that the casing stays lowercase so it does not hide the property.

The same tidy-up goes through the rest of the Google Drive destination:
- fileFileSize becomes maxFileSize.
- ex1 becomes fullMessage.
- x becomes client for the NativeApplicationClient.
- set1 and set2 become driveScope and userinfoScope.
- authState, which holds what RequestUserAuthorization returns, becomes authUri.

No tests should need changing. The existing upload, quota and root-folder tests passing unchanged is the check that nothing moved.